In the image view setup, the local render texture has a cryptic name, `drt`, that says nothing about its role. I want it renamed to something readable, so anyone following how the effect camera's output reaches the UI can tell what it is at a glance. Behaviour must not change.

The method builds a 500 by 500 RenderTexture with a 24-bit depth buffer. It names it "Dynamic Texture" plus imageName and a random number, and sets it as effectCamera's targetTexture. It also stores it in _renderTexture, assigns it to image.mainTexture, and then calls effectCamera.Render(). The local holding it is called drt, which a reader has to decode. Since the field is already _renderTexture, naming the local renderTexture matches the existing convention. I prefer that to something longer, like dynamicRenderTexture, which would echo the debug name but clash with the field's naming.

This is a pure rename within one method. I need to catch every use: the constructor, the name assignment, the camera target, the field store and the image assignment. The string passed to name stays exactly as it is. Nothing outside the method can see the local, so there is no external impact. A test would only need to confirm the image still shows the camera's render texture, and that _renderTexture is the same object.